When the setup engine reports a new detection result or installation state from a background thread, the window does not follow reliably. Views bound to the detection state never hear that it changed, and the owner's callback for an installation-state change runs on whatever thread set the state, not on the window's thread. Both should reach the UI correctly so the pages update without threading faults.

Today `DetectState` is an auto-property, so assigning it raises no property-changed notification and bindings keep showing the old value. `InstallState` moves the flow and updates the breadcrumb, then invokes `installStateChanged` directly on the caller's thread. Engine callbacks probably arrive off the UI thread, so the owner's handler then touches the window from the wrong thread. I'll back `DetectState` with a field and call `OnPropertyChanged`, as the class does elsewhere. For the callback I'll resolve `IDispatcherService` from `ServiceProvider.Current` with `ErrorAction.Null` and hand the action to `DispatchToUI`, falling back to a direct invoke when no dispatcher is registered. That keeps construction and simple hosts working without one. I prefer this to making every caller marshal on its own.

`installStateChanged` can be null; the tests build `RootViewModel` with null. The direct path keeps the null-conditional invoke, but the dispatcher path passes the delegate through, so implementations must tolerate null. The test dispatcher currently calls `action()` and needs `action?.Invoke()`. The test setup also needs a `PreviousDormerioViewModel` registered, probably because resolving the root view model now reaches it. Tests should pin that setting `InstallState` with a null callback does not throw, and that setting `DetectState` raises a change notification.